In CallCreateFacilityForm, the locals that hold the current server and database name before the method switches to the selected ones are called compara and compardb. The names are unclear. They should plainly say they hold saved values that get restored at the end.

Today CallCreateFacilityForm copies userVars.serverName and userVars.dbName into compara and compardb. It then points userVars at zendeLiaServerTree.SelectedServer and the Database argument. At the end it writes the two copies back. The names hint at a comparison, which is misleading, since the copies only preserve the previous connection target so it can be restored. I am renaming them to savedServerName and savedDbName. This changes naming only; the order of saving, switching and restoring stays exactly as it is.

The body between the save and the restore is long. Before I finish, I should search it for any other use of compara or compardb so that nothing still refers to the old names. The existing comment notes that an exception skips the restore and leaves the shared variables pointing at the new database. Renaming does not touch that path, and it still needs a look of its own. Because behaviour is unchanged, the useful check is that after a normal run userVars.serverName and userVars.dbName hold their values from before the call.